The event analysis shows each person's age next to their name in the drill-down (for example "(Age: calc. 29)"), worked out from the event's date and the person's birth date. Nothing currently guards this when both dates are typed year-month-day and the birth falls in December. A December month is an easy one to mishandle, for instance as out of range. I want this case held down so ages stay correct and don't drift by a year.

I am not changing the age calculation, only pinning it. As I understand it, `GetDrillDownSubjects` builds a row for each subject linked to an event, and `COLUMN2` ends with an age note built from the event's `DATE` and the subject's `EVENT1DATE`. The existing tests in this class exercise drill-down subject ids for event and family rows. Whether the age text is right for full year-month-day dates, especially with month 12, is not covered. A bound like "month below 12" instead of "at most 12" would quietly treat December as no month at all.

I pick dates where that slip shows. The event is on 1880-06-01 and the birth on 1850-12-20. The years differ by 30, but the birthday has not come by June, so the right answer is 29. If the December month were dropped and only the year compared, the result would probably come out as 30, or the note might not appear at all. Either way the assertion would fail.

The setup follows the pattern the nearby tests use. I create a generic-template document, an event on it, and a person (`SUBJECTTYPE` 1) with a birth date. I link the person to the document and add a principal `EVENTASSERTION` tying them to the event. Then I build an `AnalysisService`, take the single `EventsPivot` row, set its `ModelType` to `Event_IR`, and check that the single drill-down subject's `COLUMN2` ends with "(Age: calc. 29)". I use `EndsWith` so the name part of the column doesn't matter.